The second-order-effect check equations in the document generator still refer to the old names for unit systems and document variables, such as UnitSystem.Metric, EnumVariable.E0Z and EnumVariable.MZ. Those names have been renamed across the project, so the checks no longer match the current naming and probably no longer build. They need to use the current names while the generated equations stay the same.

This file picks the eccentricity formula by unit system. When _equationUnitSystem is metric, it wraps the absolute quotient M/N in a multiplication so the result can be scaled by 1000; otherwise it shows the plain quotient. It then chooses the e0 and moment symbols by direction, and the Z branch uses EnumVariable.E0Z and EnumVariable.MZ. The enum members have been renamed project-wide. Unit systems now use upper case (METRIC, IMPERIAL), and variables follow a new scheme, so E0Z becomes E0z and the Z moment becomes M_z, the same member another check now uses for its Y-direction moment. The old spellings are what break here.

I am only renaming. I am not reworking the branching, so the choice between metric and imperial and the Y/Z selection logic stay exactly as they are. The Y branches and the mValue selection are unchanged. Other checks get the same treatment, and any remaining uses of the old names elsewhere still need a look. The main test is that it compiles. A rendered-equation test for the Z direction in both unit systems would confirm that the symbols and the 1000 factor come out the same as before.